The routing window's code-behind no longer lines up with the route-planning view model. Its wrapper methods and event handlers call view-model members that, as far as the current view model goes, are not there under those names. That leaves the window either not building or not driving the right planning operations. Each UI entry point should reach its matching operation on the current view model: reload, messages, tab selection, opening a tab, loading a route, adding a start position, importing, exporting, reporting and refreshing templates. The public wrappers the window exposes should stay the same for their callers.

The window's code-behind is a thin layer over RoutePlanningViewModel, reached through the VM and ViewModel properties. Right now it calls ReloadPlan, ShowStatusMessage, SelectionCompleted, RunUndoableEdit, SelectPlanningTab, ToggleUnderkeelCheck, Create, Export, GenerateReport and RefreshExportTemplates. Those names probably reflect an older view-model surface, and the view model now exposes a different set. Because no other code file changes alongside this one, I take the view model as the source of truth and bring the window into line with it, rather than adding members to the view model that would only forward calls.

Each call maps onto what I believe is its current counterpart. ReloadPlan goes to RequestAutoRoute and ShowMessage to LoadVoyageRoutes. The plan-tab check uses StartNewAutoRoute, the tab-opening handler uses OpenPublication, and SelectTabByOutcome uses LoadRoute. SelectTabAtPoint uses AddStartPosition, the import loop uses PublishRoute, both export paths use ExportRoute, the report uses ExportRouteReport, and the template refresh uses RefreshRouteTemplate. I leave the window's own method names, such as ReloadPlan, ShowMessage, SelectPlanTab and SelectTabAtPoint, untouched. They are what XAML and other callers bind to, and renaming them would spread the change well beyond this file. The surrounding logic also stays the same: the BusyCursor scopes, the HasPlan guard on the report, the dialog FilterIndex lookup into ListFileFormatFileExtensions, and the numbered naming of imported routes.

Signatures are the main hazard. The guarded calls in SelectPlanTab and SelectTabAtPoint only compile if StartNewAutoRoute and AddStartPosition return bool. LoadRoute has to return RoutePlanningViewModel.RouteLoadResult so the comparison against NewRoute still works. AddStartPosition needs to accept the draught and air-draft doubles, ExportRoute needs to take path, route and format name in that order, and LoadVoyageRoutes needs to take a string. I still need to check each of these against the view model. I also need to confirm the pairings are semantically right, especially ShowMessage passing its message text to LoadVoyageRoutes and SelectTabAtPoint using AddStartPosition. The existing comments about "selection as complete" and "underkeel check was toggled" now describe different operations, so they probably need rewording to match.

For verification, the first bar is that the project builds. Beyond that, a test should pin down a few behaviours. A NewRoute result from LoadRoute selects the plan tab, and any other result leaves the current tab alone. A true result from AddStartPosition or StartNewAutoRoute selects planTab, and false does not. ExportRouteReport is not called when HasPlan is false. Importing several routes still publishes each one with its numbered name.